The firmware update dialog still relies on the old protocol layer, comparing the connector status against protocol status values and switching on a controller-type enum from the SMC5D library. That layer is being taken out, so this dialog has to stop using it and still build. The Update button should keep its current behaviour: it starts only when the file exists and the device is connected. The file filter should still be chosen per controller type.

Right now simpleButtonUpdate_Click starts an update only if the file path is non-empty, File.Exists holds, and myConnector.Status, cast to the protocol STATUS enum, is either CONNECTED_CLOSED_COMMUNICATION or OPENED_COMMUNICATION. In any other case the click is silently ignored. Further down, the file filter comes from a switch on myConnector.GetControllerType() against SMC5dLibrary.CONTROLLER values. P32 maps to "smc5dp32v", and M4 and P512 both map to "smc5dm4v". Both of these tie the dialog to the Protocol namespace, which is leaving the build. I plan to drop that using and ask the connector directly through myConnector.Enabled, which the other firmware dialog also uses for the same check. I need to confirm that Enabled is true in both states that used to pass, so the button does not become stricter or looser than before.

The controller enum is gone, so I will switch on plain integers 1, 2 and 3. I will add comments naming each controller, pointing to Connector.GetControllerName as the place where those values are spelled out. I still have to check that GetControllerType returns an int-compatible value with that same numbering. The default branch stays unchanged. A test should confirm that each of the three controller types still picks the right filter, that an unknown type reaches default, and that an update starts only when the file exists and the connector is enabled.